The challenge panel that shows a player's avatar, background and matchmaking status listens for avatar-selected, background-selected and matchmaking-player-found messages under the old message identifiers. The rest of the UI is moving to one shared set of message identifiers, so the old ids no longer match what the avatar picker and other senders post. This panel should react to those messages and stop listening on hide, the same as every other screen.

Right now the panel's show method subscribes OnAvatarSelected, OnBackgroundSelected and OnPlayerFoundInMatchmaking through MessageKit using MessageType.AVATAR_SELECTED, BACKGROUND_SELECTED and MATCHMAKING_PLAYER_FOUND. Hide unsubscribes them with the same constants. Elsewhere the code has two separate id schemes: this MessageType set and the Notifications enum that PlayerSelectView casts to int. A post under one id never reaches a listener registered under the other. The avatar picker is switching its post to MessageTypes.OnAvatarSelected. If this panel keeps the old id, it stops hearing avatar picks once the picker changes, so every listener has to switch to the same MessageTypes members.

I keep the payload types as they are: int and string for avatar selection, and string for background and matchmaking. MessageKit probably keys observers per generic signature, and the id must match the sender's signature as well as its number. The challenge list panel subscribes to the same id through the non-generic MessageKit. Whoever posts that message still needs a look to confirm which signature it uses. The subscribe and unsubscribe calls in show and Hide must use the same ids, or a hidden panel keeps a stale delegate and runs twice on the next show. A test should check that an avatar pick in the picker updates this panel, and that nothing fires after Hide.